When the ship and the other target lie in widely different directions from the camera, more than about 138.6° apart, the camera should look at the ship. Today it still looks at the fragile midpoint between them, so the view swings unpredictably when the two are nearly opposite.

The code adds the unit vectors toShip and toOther and normalizes the sum straight away. It then tests aim.sqrMagnitude < 0.5f to detect directions that are too far apart. By that point aim is a unit vector, so its squared length is about 1 and the test never passes. The one exception is when the sum's length is at most about 1e-5, which Unity normalizes to zero. For two unit vectors, the squared length of the sum is 2 + 2cos θ. That is below 0.5 when cos θ < −0.75, which is the roughly 138.6° limit the comment describes. The check therefore has to run on the raw sum, and the vector should only be normalized when it passes.

I keep the sum unnormalized. Then I either fall back to toShip or normalize. This covers the exactly opposite case as well, with no zero-length vector passed to ProjectOnPlane. The skyUp and keptUp code that follows still receives a unit aim in both branches. A test should check three cases. At 90° apart, the camera should aim at the bisector. At about 150° apart, it should aim at toShip. The switch should happen close to 138.6°.